In the example Lobby host, the lobby's auto-scaling follows a fixed 1280×720 "Screen" widget rather than the real screen. Resizing the screen therefore never rescales the lobby UI. The layout should track the actual root panel, so resize behaviour can be exercised and tested.

Right now Build creates a "Screen" widget of 1280×720 under the UI root. It hands that widget to AutoScale as its Variable, and the Fixed reference is the 1136×640 "Frame". The Variable side is a constant, so AutoScale always computes the same ratio, however the UIRoot's size changes. Nothing the host does to the screen size can reach the lobby's layout. My fix is to point Variable at the root's own UIPanel and drop the dummy Screen widget. The root panel's size should follow the UIRoot, so it stands in for the real screen. Whether root always carries a UIPanel depends on CreateUiRoot, and I still need to check that. With the Screen widget gone, I can probably remove the THBattle.Core using.

The host is gaining a resize command. It sets manualWidth and manualHeight on every UIRoot, fires UICamera.onScreenResize, and runs a frame. A test should load the Lobby, resize to a couple of different sizes, and assert that the UI node's scale changes to match the new ratio against the Frame. Other scenes built with the same dummy-screen pattern probably need the same treatment; I'll look for them.